The accessors on ResourceHandle2 carry opaque names such as hpq(), hom(), hnu(), hoq(), hmz(), hmx() and hoa(). That makes projection and transform code hard to read and review. They should get descriptive names, with every call site using them, and behaviour should stay exactly as it is.

In this projection's Initialize, the origin latitude comes from a.hpq() and is passed to tvi(). Later, a.hom() is read as a nullable boolean that selects the Guam variant. Neither name says what it returns. From how the values are used, hpq() is the latitude of origin in radians, and hom() is the optional "guam" flag. The neighbouring comments already have to explain them. The fix is a straight rename, to GetLatitudeOfOriginRadians() and IsGuam(). I am not adding wrapper methods, because wrappers would leave two names for the same thing. I also update the comment so it refers to IsGuam().

The rename has to cover every caller, because other projections and the geo-transform math use the same handle. Those callers include hnu(), hoq(), hpm(), hmz(), hmx() and hoa(). The logic must not change. That includes the HasValue check before .Value, and the early return when tvf() is zero. A test should confirm that projection output stays the same for the Guam and non-Guam paths and near the poles.